When a file is sent from a one-to-one chat, the recipient's user id is taken from the first 32 characters of the full JID string. That only works when the user part is exactly 32 characters long. Shorter ids pick up part of the server name, and longer ids get cut off. The file share is then created for the wrong user or fails. Sending a file should always target the chat partner's real user id, whatever its length.

FrmChat builds the fast-transfer create URL and calls UploadFileTask.Execute with m_Jid.ToString().Substring(0, 32) as the userIds value. That assumes every account name is a 32-character hash. If the user part is shorter, the slice runs past the "@" into the domain. If the whole JID is under 32 characters, Substring throws. The constructor already stores m_Jid as a bare Jid and sets destinationID from m_Jid.User, so the user part is the reliable source. I'll use m_Jid.User in both places: the link-creation URL and the Execute call. I won't switch to destinationID, because the rest of the code reads m_Jid directly here, and that keeps the two sends consistent with each other. Since m_Jid is bare, User carries no resource.

The using block also needs tidying. Several namespaces this form no longer uses come out (the entity cache, db and webBroBridge ones). MobileCloud is imported now, and because both MobileCloud and ImClient may expose INetCallback and WebToolkit, I'll add aliases that pin them to ImClient.net.INetCallback and ImClient.util.WebToolkit so the names resolve without ambiguity. I should still check the other uses of Substring(0, 32) across the project. A test should cover a JID whose user part is not 32 characters and confirm that the userIds value in the URL, and the value passed to Execute, equal the user part exactly.